The comment above the run-2 point-file check says it needs a run-1 folder selected in comboBox_ShpPathIn1. The check actually copes with no selection. The comment should describe what really happens, so nobody adds a needless guard or thinks there is a crash.

When a run-2 point file is chosen, the handler stores the path and calls UpdateInitialDir. It then compares the dialog's FileName with the run-1 file, ignoring case. The run-1 file is built with Path.Combine from the selected comboBox_ShpPathIn1 item and textBox_ShpNameIn1.Text. The expression already falls back to "" when SelectedIndex is -1. So the comment's claim that a selected item is needed is wrong: nothing throws, and run 1's folder just counts as empty. A reader could trust the comment and add a guard or an early return that changes behaviour. That is the only problem, so I rewrite the comment to state the fallback and leave the logic alone.

The run-1 handler probably has a matching comment, since this one calls itself the mirror of it. That comment still needs a look for the same mistake. No behaviour changes here. A test, if one is wanted, should pin down that with no run-1 folder selected, a run-2 file equal to the bare run-1 name is still rejected.